The Viva sign-in and role collection code works, but it is hard to read and review. Its main objects have cryptic abbreviations, and its PowerShell results and loop variables carry numbered placeholder names that say nothing about what they hold: service principals, role assignments, users, roles. The SQLite insert commands also set their command text a second time after the constructor has already set it. I want this code to read clearly, in line with the same cleanup going on in the other collectors, without changing anything it does or stores.

Today the method opens a runspace held in `rS` and a PowerShell instance held in `pS`. It prepends the local module folder to PSModulePath, imports AzureAD with global scope and signs in with Connect-AzureAD. Then, for each key 500 entry, it either writes a row to Data or collects the Workplace service principal's app roles and their members. The logic holds up. The names are the problem. Inside the roles branch, `results`, `results1` and `results2` hold the matching principals, their role assignments and the looked-up user. The loop variable `item2` is used for two different things in two different loops, `item3` is a role, and `aAD_User` is the member being added. A reader has to trace every invoke to learn what each collection contains.

So the change is a rename that follows meaning. `rS` becomes `runspace` and `pS` becomes `shell`. `results` becomes `principals`, and `objId` becomes `principalId`. `results1` becomes `assignments`, `results2` becomes `users`, and the two `item2` loops become `appRole` and `assignment`. `item3` becomes `role`, `aAD_User` becomes `member`, and the count `c` becomes `memberCount`. I am not restructuring the method here. The runspace teardown in the two catch paths and in the finally block keeps the same Close and Dispose calls, only under the new names. Mixing control-flow changes into a pure rename would make the review much harder to trust.

The second cleanup is the `sqlCmd.CommandText = sql;` line that follows `new SqliteCommand(sql, App.DBconn)`. The constructor already sets that text, so the assignment does nothing, and I drop it in both insert sites. The same redundant line sits beside the Data inserts in the other collectors, and the same kind of renaming (`Ousers`, `usersingle`, `members1`, `object0`, `ie`) is going on there. I'll make those changes together so the code base reads consistently.

There are a few edge cases to watch. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. I still need to check that `users`, `member`, `role`, `principals` and `assignments` do not collide with anything declared higher up in this method, such as the `viva_Roles` list or the outer `item` loop. The lambda in the `Where` call captures the loop variable, so it must be renamed to `assignment` as well, or the method will not compile. `appRoles` is dynamic, so the member accesses `Description`, `DisplayName`, `Id` and `IsEnabled` must stay exactly as written. Renaming the loop variable does not touch them, but a slip there would only fail at run time. `Office365Checker.Properties.Language.str_count` is fully qualified, so it is not affected by `Properties` being used on PSObjects nearby.

The PowerShell script text stays the same, and so do the SQL statements and parameters, the Logon500 log path and the count-only branch. Only C# identifiers change. The `param($id)` names inside the script blocks belong to PowerShell and must not be renamed along with the C# locals.

A test should pin down that the output is unchanged. Given a mocked sign-in and one service principal whose name contains Workplace, with roles and assignments, the stored Viva row should carry the same roles, with members matched to roles by assignment Id. In count-only mode, each role should end up with exactly one member, whose display name is the count label and whose given name is the number. A failed sign-in should still return false and write no Data row. Beyond that, a clean build is the main check, because most mistakes in a rename like this show up as compile errors.